Two entries in the active-skill table are built with the wrong arguments. Skill 219 converts with the wrong first parameter, and the ExtraAttackAS entry for element 4 carries id 699 instead of 698. So these skills probably behave or identify incorrectly, and the table should match its neighbours.

The table of ActiveSkillDelegate entries follows a regular progression. The DropHeartToDropOtherAS entries run (4,3,216), (4,4,217), (4,5,218), then (4,2,219), (5,3,220), (5,4,221), (5,5,222). The block for first argument 4 already has its 2 at an earlier id, and the next group starts at 220 with 5. So 219 should be (5,2), opening the group for 5. Right now it probably duplicates an existing 4→2 conversion, and the 5→2 variant is missing. Separately, the ExtraAttackAS entry with ICON055 and element array {4} passes 699 as its id. Given the sequence around it, 698 is probably intended, so two skills would otherwise share or misreport an id.

The fix only corrects these literal arguments. Nothing structural changes, so I keep the table layout as it is. I still need to check that no other entry already uses 698. A test should look up skill 219 and assert that it converts heart drops to the type-5 drop, and it should check that every entry's id is unique and matches its table position.